When a classmate pays more than they owe for a reunion, the screen shows a negative balance due, like -49. Saving that record, or opening it again later, does not work. The form should accept an overpaid balance and save it as a negative amount. Reopening the classmate should show the same negative balance.

The form reads the balance with `CDbl(0 & lblBalanceDue.Text)`. It does this in both save paths, and it reads the database column `BalanceDue` the same way when a record loads. Putting "0" in front works for blanks and positive numbers. A negative value becomes "0-49", which `CDbl` cannot convert, so an overpayment breaks both saving and loading.

I will use `Val` at these three places. `Val(lblBalanceDue.Text)` keeps the minus sign, and an empty label still gives 0. For the reader I will write `Val("" & MyReader.Item("BalanceDue"))`, so a null column still gives 0. `Val` stops at the first character it cannot read, such as a thousands separator. That should be fine if the label shows plain numbers, but the formatting probably still needs a look. I am not changing amount paid, since it should never be negative.

The test should enter a payment above the amount due and check that the label shows -49. It should also check that the stored `BalanceDue` is -49 and that reopening the classmate shows -49 again.